The screen dump lists buttons and the open dialog, but it gives no sign of which sounds are playing. Tests have to reach into the sound objects to check music, such as menu music versus level music. The dump should say which sounds are playing now, by clip name, or "none".

The screen dump builds a text picture from the live objects. It covers buttons with their positions and their inactive or frozen state, then any native dialog. Audio is left out entirely. So the G13 test checks `smusic_menu.isPlaying` and `smusic_0.isPlaying` directly instead of reading the screen like the other tests do. I want one line, "  sounds playing: …", built by walking `Player.LiveObjects()`, taking each `AudioSource` that is playing, and joining the clip names with ", ". It prints "none" when the list is empty. I put it just before the dialog section.

Naming by `src.clip.name` needs every source to carry a clip. The sounds set-up only adds bare `AudioSource`s, so I have it give each one a blank one-second clip created under its field name. That way the names line up with the fields. A playing source with no clip would throw, so the set-up has to cover every source. The test should assert that the menu shows exactly "smusic_menu". In the level, the line should contain "smusic_0" and not "smusic_menu".